The response wrappers in the BeldaZa protocol layer hard-code the generic error code 99, both in the base constructor call and in the fallback used when no base response is passed. Magic numbers repeated this way are easy to get out of sync. Every wrapper should use the shared named generic-error value, with behaviour unchanged.

Right now APIRemoteServerSettingsResponse passes the literal 99 to its base constructor. When baseResponse is null, it also sets ErrorCode to 99 and ErrorDescription to an empty string; otherwise it copies both from baseResponse. The same literal appears in the sibling wrappers, such as APIGetVATTableResponse, APIGetRTCCorrectionResponse and the TK302 configuration responses. If the generic error code ever needed to change, someone would have to chase every copy. I'm moving all of these to GlobalConst.E_GENERIC_ERROR, which probably already holds 99. I still need to check that value, because if it isn't 99 the behaviour changes. Other wrappers beyond the ones I'm touching probably need the same edit.

The null-versus-non-null branching and the empty description stay as they are. The doc comments still say "error code 99", which remains true if the constant is 99. A test should construct the wrapper with null and check that ErrorCode equals the constant and ErrorDescription is empty. It should also pass a real base response and confirm its code and description are copied through.